When a screen is used through its base form type, calls to getUpAndDown and updateGrid run the base versions. These return null or do nothing, so the grid never refreshes and the up/down box is never found. Separately, a TICKET_LIGNE quantity such as "1..5" is accepted as valid. Both should behave correctly.

The base screen class declares getUpAndDown and updateGrid as plain, non-virtual methods. Its comments say subclasses should supply them, and this screen defines its own versions. Because they only hide the base methods, any caller holding a base-typed reference gets the base behaviour: null from getUpAndDown and an empty updateGrid. The fix is to make both base methods virtual and mark this screen's versions, and the matching ones in the other screens, as override. Casting to each concrete type at the call sites would also work, but it spreads type checks around and defeats the point of having the base methods.

In the value check, the TICKET_LIGNE pattern uses [.]* and so allows any number of dots in a row. Changing it to [.]? allows at most one. Values like "-2.5" and "12" still pass, while "1..5" fails. The other screen has the same regex and needs the same fix. A test should reject a repeated separator such as "1,,5" for TICKET_LIGNE and still accept "-2,5".